Every final query result currently reaches consultadb.Salvar twice: once in the status-handling branch and again after MostrarRetorno. That produces duplicate saves for the same consultation. Each result should be persisted exactly once. The login dialog opened by the send button should also use the renamed user login form.

Right now, after a query returns, the code adds the result to listaConsulta and calls MostrarRetorno. It then saves the Consulta through a new consultadb whenever cstatus is not 103 and not 105. The comment already in place says this repeats the save in the else branch above for the same statuses, so every final result is written twice. The fix is to drop the trailing save and keep the earlier one. I keep the earlier one because it already sits where the status is decided, so the 103/105 filtering stays in a single place. The sibling form has the same trailing block with the variable named status, and it needs the same removal.

In myButton1_Click, the login form class usua is being renamed to UserLoginForm. The call here and the one in the other form both have to use the new name. The rest of that handler stays the same, including the check that Program.Usuario.Usuario is not blank.

A test should run a final-status result, meaning any status other than 103 or 105, and check that consultadb holds exactly one record for it. It should also check that statuses 103 and 105 are not saved at all.